The roulette popup's countdown formatting uses opaque locals (num, num2, num3, num4), so it is hard to tell which value is hours, minutes or seconds. Please make it readable without changing the displayed text, because the split is easy to get wrong when editing.

The update step subtracts Time.deltaTime from _fRemainTime and truncates it to whole seconds. Seconds come from the modulo by 60. The value divided by 60 gives total minutes, and minutes come from that modulo 60. That same variable is then divided by 60 again to give hours. The comment above describes the output format, but the numbered locals give no hint which value is which, and num2 quietly changes meaning halfway through.

I am only renaming: iTotalSec for the truncated value, iSec and iMin for the two remainders, and iHours for the variable that ends up as hours. iHours holds total minutes until its second division, which I accept so the arithmetic order stays identical. I keep iValue and the format string as they are. Hours are still not wrapped, so the output is unchanged for every input. A check could confirm 3725 still renders "01 : 02 : 05" and that hours can still go past 99.